Dead data trains are never cleaned up. Trains are tracked only in a faction's data-train list, not with its other entities, so the dead-entity sweep in Update skips them. They pile up and are still iterated later, including when a faction is defeated. Dead trains should be dropped each update.

Right now Faction.Add sends a DataTrain into dataTrains and returns early, so it never joins factionEntities. The comment there admits the consequence: the per-faction sweep in Update, which walks factionEntities and removes or kills dead entries, never touches trains. A train that dies stays in faction.DataTrains for good. Code that iterates that list, such as the defeated-faction handling, then keeps meeting corpses.

I'll add a second small pass in Update, right after the entity sweep. It walks faction.DataTrains and calls faction.Remove on each train whose Dead flag is set. I iterate over a copy made with new List<DataTrain>(...) because Remove changes the underlying list during the loop. Another option is to put trains into factionEntities as well. I'm not doing that, because the separate list looks deliberate, and the existing sweep's die-or-remove logic may not fit trains. The comment in Add needs updating to describe the new behaviour. A test should kill a train, run Update, and assert it is no longer in DataTrains while live trains remain.